In the album picture download feature, local variables holding an AlbumDownloadContainer have cryptic names like "aa" and "amsvm". That makes the selection and download handling hard to read and review. They should get descriptive names, with no change in behaviour.

The list selection handler in the download-pictures view casts RadListBox.SelectedItem to AlbumDownloadContainer into a variable named "aa". If it is not null, it flips IsSelected. The comment there notes that selection toggles the checked state, so clicking the same row again does nothing until another row is picked. The view model loops over _albums with an iterator named "amsvm" in several methods: resetting Downloading to Pending, select all, deselect all, selecting albums without a cover, and saving changed pictures. Neither name tells a reader what the object is, and "amsvm" probably points to a type name that no longer applies.

I rename "aa" to selectedAlbum and "amsvm" to album, consistently, in each scope. Logic, comments and the toggle quirk stay exactly as they are, because this is purely a readability change. In the save loop, album.Album reads slightly awkwardly, but it is still clearer than before. No new tests are needed beyond confirming it builds and existing behaviour holds.